The patient search window has a PRIVILIX button, but clicking it does nothing useful from the search controller. Today a user who can't find a patient in OPUS has no way to look the person up in the population register from this window and create a patient card from the result. What's wanted: the button searches the register using the names and personal number typed in the window, under the active business's PRIVILIX settings. The hits appear in the grid, and choosing one opens a new patient card filled from the register, including guardians for a minor. If the business has no PRIVILIX configuration, the user gets a warning.

The controller wires up the search window's events in one place: duplicate choose, provider change, the show-active checkbox, and so on. Nothing is hooked to the PRIVILIX button. The normal search path resets the result, prepares criteria, fetches actors and displays them. ActivateActor and SelectActor both assume any row in the grid is an OPUS actor and read an actor ID from it. A register hit has no actor ID, so if I just filled the grid with register rows, choosing one would take the wrong path.

My plan is to add a handler on formSearch's PRIVILIX click event. It builds a PRIVILIXImportUI for the active business. If that has no configuration, it warns with the missing-configuration resource and stops. Otherwise it reads first name, last name and SSN from whichever panel is visible, because advanced and simple views have separate boxes. It strips the dash from the displayed SSN and puts the returned DataSet into dsSearchResult so the existing DisplayResult renders it. If there are hits, the choose button is retagged and its text refreshed, matching how the window already flips the button.

To tell the two kinds of result apart, I'll keep a PRIVILIXSearch flag on the form. The register search sets it to true. The ordinary search clears it before running, so a later normal search returns choosing to actor behaviour. ActivateActor and SelectActor check the flag first, and only when there are results. I prefer this to inspecting the grid's columns, because the columns of the two result sets could overlap, while the flag states the intent directly.

Opening the patient is the delicate part. The search rows are summaries, so I refetch the full record through PersonService, keyed by the chosen row's SSN. I fall back to the first row when there is no current cell, and return quietly if the register gives nothing back. The patient card's PRIVILIX path reads columns the register row doesn't carry, so I add and fill them the same way the card's register update does:
- PersonalNo is the whole SSN.
- Sex comes from the SSN.
- The municipality code uses the existing column spelling, MunicicpalityCode, even though it looks odd; I'm matching what the reader expects.
- SchoolDistrictArea is municipality plus school district.
- The imported flag is true when that area is non-blank.
- Deceased is true when RegStatus equals 5, and DeceasedDate takes DateStatus.

I add the guardian table, and for minors, judged by IsAdult on BirthDate for the app's country, I fill it. It lists responsible guardians when parental responsibility is known, otherwise the parents. Then I display a PatientUIBase over that DataSet and close the search window.

Something else has to change too. The PersonService settings lookups in the other UI classes currently pass a null external-services DataSet. They need to actually fetch the database-level services, with owner -1, otherwise the person service URL is never found from this path. Whether other callers depend on the null default still needs a look.

Tests should drive the real search window under Norway with a fake MainWebService that supplies service 14 for the active business and 23 for the database. They should check:
- The missing-configuration warning appears when no PRIVILIX settings exist.
- With settings present, the register call is attempted and its failure comes through HandleError as a message instead of a crash.
- The database-level external services really are read, which the fake can record.